Several members of the SAP object collection, namely Remove, both Contains overloads and GetItem, first copy an inner dictionary or the result of GetItems into a throwaway local and then use it on the very next line. This adds noise and makes simple lookups harder to read. They should read as single direct expressions, with behaviour left exactly as it is.

Right now Remove, Contains(SAPObject), Contains(string, string) and GetItem each store an intermediate value in a local that is used only once. The first three pull the per-type inner dictionary out of `dictionary` into `_item` and then call Remove or ContainsKey on it. GetItem puts the array from `this.GetItems(_namespace)` into `items` and then loops over it. None of these locals is reused or checked, so they are only noise. I fold each one into the expression that uses it: index `dictionary` and call the method in the same expression, and loop directly over the GetItems call.

This is purely a readability cleanup. Indexing happens once, the same as before, and it is still guarded by the existing `dictionary.Keys.Contains` check. That check could become a single TryGetValue lookup, but it would change the control flow and is not needed here. The loop still evaluates GetItems once, in the same order, and keeps its first-match-or-null result. No callers change. The existing tests for removing, looking up and fetching items under known and unknown namespaces should still pass unchanged.